Replacing a sound only works in one of the bank formats. The other two formats have an empty Replace, so importing a WAV into them does nothing and their Save has no file to write to. I want import to work in every format. The file checks should be the same everywhere: a valid PCM WAV, 16-bit, mono, and a Yes from the user when its sample rate differs from the original. The warnings should read the same too, so users get consistent behaviour and the rules can't drift apart between formats.

Today this Replace does everything inline. It reads the WAV header into tmpInfo with importVBADPCM.GetHeader, rejects a bad header, a BitRate other than 16, or numChannels other than 1, and each rejection has its own MsgBox. It then compares tmpInfo.SampleRate with BlockInfo(Index).sampleRate and asks a Yes/No question when they differ. Only after those nested branches does it swap in the data, update numSamplesInBytes, numSamples16Bit and sampleRate, rebuild the block offsets, set bNeedSave and return True. Every failure path leaves through Exit Function, so the function returns the Boolean default, False.

The other two formats need the same gate before they touch their own data. One stores per-block PCM much like this one. The other re-encodes a channel into ADPCM sub-blocks. Copying this nested block into both would give three copies of the same messages and rules to keep in step. The validation also depends on nothing here except the original sample rate, so I am moving it onto the ADPCM importer class next to GetHeader and GetData. It will take the filename, the original rate and tmpInfo by reference, and return True only when the file passes and the user has not declined. Each Replace then reduces to a single guard followed by its format-specific work.

Passing the original rate in as a value is better than having the helper reach into bank state, because the formats keep the rate in different places: BlockInfo here, channelInfo in the multi-channel format. The helper's parameter is a UShort. I still need to check that BlockInfo(Index).sampleRate converts to it without trouble, probably by confirming its declared type. tmpInfo has to come back filled, because this code stores tmpInfo.SampleRate afterwards and the multi-channel path needs SubChunk2Size. The helper's FileInfo type should be the same one declared here as GTA_IVaud.ivaud.FileInfo, but that needs a look.

Behaviour here should not change at all. The messages, titles and the order of checks move over word for word. A No still leaves the bank untouched and returns False. The replacement logic after the guard stays exactly as it is. numSamplesInBytes is still UBound of the data, which is one less than the length and matches what Save writes. numSamples16Bit is still that value divided by two with rounding. The offset loop still sums each clip's size and the UBound of its pad. I am flattening the nesting only because the guard now exits early, not to change any arithmetic.

One edge worth keeping in mind: the helper must return False on every path that does not reach the final Return True. That holds because Exit Function falls back to the default. The sample-rate Yes path has to drop through to Return True rather than exit.

A test should pin down each rejection: an invalid header, an 8-bit file, a stereo file, and a differing rate answered No. In each case the call returns False and the clip's data, sizes, rate and offsets stay unchanged. A matching-rate mono 16-bit file should succeed with offsets recomputed. A differing rate answered Yes should store the imported rate. The same cases should give the same message text from the other formats' Replace.